The unused-parameter analysis treats every formal parameter as used when a function body calls func_get_args or func_get_arg, but only when those calls are written in lowercase. PHP function names ignore case, so calls like FUNC_GET_ARGS() still trigger false unused-parameter warnings.

When a call has no IsMemberOf target, the analysis compares QualifiedName.Name.Value to "func_get_args" and "func_get_arg" with ordinal string equality. If either matches, it walks Context.RoutineTypesInfo.Signature.FormalParams and marks each one used. Because the comparison is case-sensitive, Func_Get_Args() or FUNC_GET_ARG(0) falls through, and every parameter read only through those calls is reported as unused. PHP resolves function names without regard to case, so the warning is wrong.

Rather than lowercasing Value at this one call site, I'll call the name type's own Equals. It probably already compares names the way PHP does, ignoring case, which keeps this check consistent with other name lookups. That still needs a quick look before I rely on it. The IsMemberOf == null guard stays as it is, so method calls with the same name still don't count. A test should check that a parameter used only through a mixed-case func_get_args call gets no warning, and that $o->func_get_args() still leaves an unused parameter flagged.